The helix scan command's public properties (centre, start point, direction, delta, angle, step width, pitch) don't reflect the command's private fields. Values set through the properties are probably not what the command uses internally, and values the command fills in are not visible through the properties. Reading and writing either way should see the same data.

ScanOnHelixCommand declares private fields cx, cy, cz, sx, sy, sz, i, j, k, delta, sfa, stepW and pitch. Beside them sit public auto-properties Cx through Pitch. Auto-properties get their own hidden storage, so each value is held twice. A caller that sets Cx writes to one place. Any class code that reads or writes cx, probably the constructor, parsing or formatting of the command, uses the other place. The two silently disagree.

The fix is to make each property a plain wrapper that gets and sets its matching field. Then there is one store per value. I could instead delete the fields and point internal code at the properties. But I haven't checked every place in the class that uses the lowercase names, so wrapping the existing fields is the smaller change and keeps that internal code valid as written. Defaults stay the same, since the fields and the old auto-properties both start at zero. A test should set each property and confirm that the command's own output uses it. It should also check the reverse: after the command populates its fields, each property returns that value.